The codebase is moving its shared enumerations into a single reference-data area under DataModels.UtilityClasses.ReferenceData, and several older copies are being retired or renamed. This main form still relies on the old report module codes, which it reaches through static imports of DefaultValuesRetriever from both the CalcEZ and TalbeRel calculators. It also uses a long-form path to the licence information class. The form needs to build against the consolidated reference data and behave exactly as before: remember the last report type, choose the right calculator for Easy Money and Golden Years, and gate the Aspire and Prosper entry points.

Right now the form compares the integer `reportModuleCode` against `(int)ReportingModuleCodes.EasyMoney` and `(int)ReportingModuleCodes.GoldenYears` in three places. The first decides whether `Settings.Default.LastReportTypeGenerated` is updated, and only those two codes are remembered. The second picks `GoldenYearsCalc` or the Easy Money path for scenario B in the compare-scenario flow. The third is the switch that builds `RCB` as `CalcEZ.EasyMoneyCalc` or `TalbeRel.GoldenYearsCalc`. `ReportingModuleCodes` is not declared in this file. It probably reaches it through the two `using static ...CalcToSetDefaultPlaceHolderValues.DefaultValuesRetriever` directives, one for CalcEZ and one for TalbeRel.

The wider effort puts enums in one place, `DataModels.UtilityClasses.ReferenceData`. The related files show this already: `UsageStatisticsTopic`, `OwnerTypeEnum`, `AssetSubGroupCode` and `ItemizedDeductionTypeCode`. Those files use fully qualified names instead of imports. For report modules the consolidated type is `ReportModuleCode`, with `EasyMoney` and `GoldenYears` members. I will use that type fully qualified, the same way the related files do. I could instead add another `using static` for ReferenceData, but that could bring back the kind of name clash that pulling `DefaultValuesRetriever` in from two assemblies may already invite. Full qualification is verbose, but it is unambiguous and matches the rest of the work.

Once those references move, the two `DefaultValuesRetriever` static imports have no obvious purpose here, so I will drop them. Before I do, I have to confirm that nothing else in this form calls a member that arrives only through those imports, such as default placeholder helpers. A compile after the removal will show it. For the licence checks, the code currently writes `TPS.Classes.LicenseInformation.IsEMActive` and `IsGYActive`. I will shorten these to `LicenseInformation`. I still need to check that the short name resolves to the same class from inside the `TPS` namespace, through an existing using or namespace lookup, and does not bind to some other `LicenseInformation` elsewhere.

The main risk is numeric. Every comparison casts to `int`, and the value is stored in user settings as `LastReportTypeGenerated`. If `ReportModuleCode.EasyMoney` or `GoldenYears` has a different underlying value from the old enum, saved settings from earlier runs would stop matching. Worse, a caller passing a raw integer could fall through to no calculator at all. I need to compare the two enum definitions value by value before I rely on the swap. Any callers of this form that pass `reportModuleCode` probably use the old enum too and should move to the same type.

Other work belongs with this. Every remaining use of `ReportingModuleCodes` across the solution needs to switch over, so that the old definitions can eventually go. I can search for the old name to find them. The comment saying only these two module codes are remembered stays accurate, and the behaviour of the surrounding code does not otherwise change.

A test should check three things. Generating an Easy Money or Golden Years report stores its code in `LastReportTypeGenerated`, and any other module code leaves the setting unchanged. The compare-scenario path builds the Golden Years calculator for the Golden Years code and takes the Easy Money branch for the Easy Money code. The switch gives an `RCB` of the matching calculator type with `ScenarioBName` copied from `StaticGlobals`. A build of the whole solution is the check for the removed imports.